The logo and image sizing code in the sign-up and login screens has redundant float casts in its aspect-ratio calculations. That is noise for readers and trips the IDE's redundant-cast warnings. The cleanup should leave the resulting sizes exactly as they are today.

In the sign-up logo code, scaledWidthRatio is already a float because it is built from (float)texture.width. So dividing texture.height by it already happens in floating point, and the (float) cast on texture.height does nothing. The later ratio calculation has the same pattern: rawImage.texture.width is cast to float, so casting the height as well adds nothing. The login screen repeats the height calculation, so I want the same cleanup there to keep the two screens consistent.

The edge case that matters is integer division. I have to keep at least one float operand in each division. In the ratio expression I keep the cast on the width, and in the height expression the float comes from scaledWidthRatio. If I dropped the wrong cast, a landscape texture would silently get a height of zero, or a ratio truncated to a whole number. A test should check that a non-square texture, for example 200 by 100, still gives a ratio of 2 and a proportional logo height. Other files probably have the same pattern and still need a look.